Tapping a symbol in a broker message's affected-symbols list opens its overview, but the lookup and the overview are done on whatever thread the tap runs on. The watchlist builds its overviews on the main thread, where replies from the trading server arrive. The affected-symbols path should do the same, so that the overview's cards get their answers and the screen fills in.

Today AffectedSymbolItemViewModel's ShowSymbolOverviewCommand calls symbolRepository.GetSymbolModelByName directly in the command body. In its Completed callback it calls symbolOverviewFactory.Create and navigates. Nothing pins that work to the main thread. The symbol lookup and the overview's cards both ask the trading server, and its replies come on the main thread, so an overview made elsewhere probably never sees its cards answered. My fix is to give the item an IMainThreadDispatcher and wrap the whole body in mainThread.TryExecuteSyncOrSchedule with PublicCancellationToken.None. That way, if the tap is already on the main thread it runs at once, and otherwise it is queued there. I keep the CanExecute predicate on symbol.IsEnabled as it is. The dispatcher has to pass through AffectedSymbolListViewModel and AffectedSymbolListViewModelFactory, and the factory's callers in DI need a look so they supply it.

In the test I build the factory with a HubClient.MainThread and replace the fake factory's Create answer so it records main.CheckAccess() before returning the overview. After executing the command, the lookup may have been scheduled, so I wait on a no-op ExecuteAsync to drain the queue. Then I assert the symbol name passed to the lookup, that the same overview was navigated to, and that it was made on the main thread. The existing checks on disabled items and removals stay the same.